CustomerComp checks central servicing and the new customer page using identifiers that no longer match the shared rule and feature-flag definitions that other components now use. It should read the same central-servicing rule and Blazor customer page flag as the rest of the app, so behaviour stays consistent.

In OnInitializedAsync, CustomerComp asks RulesService.GetRuleValues for Rule.NoCentralServicing and takes rules.First().Boolean() as centralServicingEnabled. It then reads newCustomerPageEnabled from SystemProvider.GetFeatureFlag(ZenlariaFeature.NewSystem). Sibling components now query Rule.SystemRuleEnableCentralServicingUiElements and pass (int)FeatureFlagType.BlazorCustomerPage, so this component is out of step. The name NoCentralServicing also reads as the opposite of "enabled", which is confusing when its value feeds a flag of that name. I'll switch to Rule.SystemRuleEnableCentralServicingUiElements, and to the fully qualified Zenlaria.Shared.Api.Models.System.FeatureFlagType.BlazorCustomerPage cast to int, which matches how the other callers pass the flag.

Unlike the tools component, this one calls First() rather than FirstOrDefault(). An empty result would therefore still throw. I'm keeping that as is here but it is worth a look. Any other uses of the old identifiers probably need the same update. A test should check that both values come from the new rule and flag.